The form still uses designer default names such as label1, backgroundWorker2 and button3 for the extension label, the call-placing worker and the call button. Anyone reading the code or the tests has to guess what each one does. They should get descriptive names, and behaviour should stay unchanged.

Right now the listen and whisper click handlers move focus to label1, fill MyPhoneCallVars with SPYNUM, set PhoneNumberToCall to 5555 or 5556, and start backgroundWorker2. The same worker is used by PlaceCall, by the feature-button handler and by backgroundWorker2_DoWork, which builds the OriginateAction. The generic names hide that this single worker is the one that places every call. I'll rename it to backgroundWorkerPlaceCall, rename label1 to labelYourExtension, and rename button3_Click to buttonPlaceCall_Click. Nothing else changes, including the comments about clearing variables and about RunWorkerAsync throwing if the worker is busy.

Because this is a rename across partial-class files, every reference has to move together. That covers the designer wiring for the event handlers and field declarations, which probably needs a check. It also covers the tests, which look up the worker through Harness.Get and Harness.Wait by its name as a string. Those strings won't fail at compile time, so any I miss will only break when the tests run. The existing tests that assert IsBusy and wait on the worker should pass unchanged once they use the new name.